The setup code that prepares the town prefab has helper names that confuse readers. The setup method carries the same name as the town panel script type it configures. The helper that attaches a building script is called a generic "page". The helper that wires a click callback onto an existing object reads as if it creates a UI button. I want these renamed so each name says what the code does. Behaviour must stay exactly the same: the same pages are hidden, the same callbacks are hooked, and the same upgrade rows are wired.

Today the `[Prefab("Main/TownPanel")]` method is itself named `TownPanel`. Every reference to the script type inside it therefore needs the `global::` prefix to tell them apart. The method reads the `global::TownPanel` component, collects the home page plus five building pages, deactivates each one, and hooks its `Show` to the same-named child of `TownContainer`. It then wires the upgrade rows and the fuse footer. `Page<T>` finds a child named after the type and adds that component to it. `Button` builds an `EventDelegate` for the target method, fills in its parameters, and attaches it to a named child. It never creates a button. It only connects one. The names, not the logic, are the problem.

I'll rename the setup method to `TownMap`, since the comment already calls the thing "the town map". `Page<T>` becomes `TownBuilding<T>`, because every type it receives is a building script. `Button` becomes `Wire`, because its job is to wire a callback. It no longer reads like a UI type either. I'm keeping the bodies unchanged and only changing identifiers. The prefab path string stays `"Main/TownPanel"`, because it names the asset and not the method.

Every call site has to follow: the page array, the loop in the setup method, and the `UpgradeRows` loop. `FuseFooterLabels` and anything else in the file that might call `Button` or `Page` still needs a look. Whatever discovers `[Prefab]` methods probably goes by the attribute and not the method name, but I should confirm nothing looks the old name up as a string. A check should show the prefab still ends up with all six pages inactive, each town button calling its page's `Show`, and each upgrade row's button calling `Upgrade` with that row.